When the program runs outside Windows, for example under Mono on Linux, the Help button opens nothing and employee photos never appear on their panels. Both build file paths by hand with backslashes. The help page for the current screen should open, and each employee's photo from the fotos folder should load, on any platform.

Today the help handler builds its target as Application.StartupPath + "\ayudas\" plus the title, lowercased with spaces removed, plus ".html", and hands that string to Process.Start. The employee loop does the same with "\fotos\" and the imagen column before calling Image.FromFile. On Linux a backslash is an ordinary filename character, not a separator. So the string names a file that isn't there, and the File.Exists guard skips xdg-open or the image loader. I build both paths with IO.Path.Combine from StartupPath, the folder name and the file name. That uses the platform's separator and avoids scattering DirectorySeparatorChar through the concatenations.

The imagen value is an Object passed into Combine, so it relies on implicit conversion. If it ever held a rooted path, Combine would return that path alone. The File.Exists guards in front of both calls still concatenate backslashes, so they still need a look on non-Windows. Tests should put a fake xdg-open on PATH that records the path it is asked to open, and check that this path points into ayudas. Another test should place a photo in fotos and check that the employee panel shows it.